Some maps cannot be entered today: CE004FU, WE001FU and EX002FU have setup code (FieldMap.State_Setup) that looks up background parts by index, but the map parts table holds no part data for any map. Entering ce004, the first chapter's map, therefore fails. These maps should load cleanly and reach their normal idle state, so that talk events, save points and the opening movie flow on ce004 can run and be tested.

The parts table cData is now a bare array sized by FieldDef.GetMapNum(), with every entry left null. Get(inMapNo, inIdx) indexes straight into cData[inMapNo]. For most maps that is fine, because an empty entry means no background parts. State_Setup on a few maps asks for particular part indices, though, and on those maps the lookup probably hits a null row or runs past its end. I could guard Get itself, but callers would then be handed a null PartsData and break a step later. Instead I will fill only the three affected maps with blank parts: Vector2.zero, 0.0f, 0 and an empty string. They get 11, 12 and 13 entries, enough for the indices their setups use, and every other map stays as it is.

In FieldMap, setup should also end by switching mStateFunc to "Idle", so the field starts running normally. The field event tests enter ce004 with one or more chapter flags set. They should confirm that talking to a nearby person opens the Event scene with its talk number, that loading a save restores the map and player position, and that New goes through the movie scene into the first event.